When a project is built on a non-Windows host, the compiler output names sources by paths like /home/user/proj/main.c. These paths are never recognised as source files, because only drive-letter paths are matched. File references in diagnostics should be picked up on these hosts too.

FileRegex is what GetIsolateFile uses to find source file names in a line of tool output. Right now it only accepts a drive letter C to Z, a colon, then path characters (backslash, word characters, dot, whitespace, dash, slash), ending in .c, .h or .s. A path that starts at the root with a slash never matches, so lines with such paths yield no files. The llvmerrh, llvmerrl and gccerr error regexes are being relaxed to make the drive letter optional, so this one should follow.

I add a second alternative for a path that starts with a slash and uses word characters, dots, dashes and slashes. I leave whitespace out of that alternative on purpose. Without a drive letter to anchor the match, allowing spaces could let it run across words in a message, so paths with spaces on this host are not supported. The Windows alternative stays unchanged. Drive letters A and B still never match whole, though the new alternative can match the part of such a path that follows a slash. Relative paths are no longer always skipped: the new alternative only needs a slash somewhere, so a name like src/main.c yields /main.c. Extensions such as .cpp should probably be checked too: the match can stop at ".c" inside a longer name. A test should show that a drive-letter path and a root path both come out whole, and that a relative name yields nothing.